The rotation check that compares a current and target orientation against an angle threshold gives wrong results. Its threshold has no sensible relation to the configured degrees, and the same orientation can fail the check depending on quaternion sign. It should treat orientations within the configured angle as matching.

Right now the angle, after Mathf.PingPong into 0 to 180, is converted to radians and passed to Mathf.Acos. That is backwards: acos of 20 degrees in radians comes out around 1.21, which is larger than any quaternion dot product can be, so `dot < dotRadians` is always true for that setting. The raw Quaternion.Dot is also compared directly, and since q and -q describe the same rotation, a negated but identical orientation yields a negative dot and fails.

The quaternion dot equals the cosine of half the angle between the rotations, so I take Mathf.Cos of half the angle in radians and compare it against the absolute value of the dot. That fixes both issues without calling Quaternion.Angle. A test should check that 20 degrees yields a threshold of about 0.985, that identical rotations with opposite signs pass, and that a rotation just beyond the angle fails.